In quick match, beating the last unbeaten boxer should show the "You have beaten every boxer!" notice after the win. Today the result flow goes wrong. The result screen also throws when an item icon's prefab failed to load. It should leave that slot empty instead.

When the clear-all reward is due, that is, when `SaveData.DidRewardUnlockBoxerAll()` is false and `GameManager.theAssociation.isClearAll` is true, the result handler calls `RewardClearAll()` and returns early. It never records that this happened, so the rest of the class probably cannot tell that the clear-all notice is pending. It likely goes on as after an ordinary win. I set `_clearAll = true` right before that return. I still need to check where `_clearAll` is read, to confirm it drives the notice.

The icon layout loop positions every entry in `_itemIcons`. The existing comment already says an icon whose prefab failed to load is null there, so `obj.transform` throws. I skip null entries but still advance `pos.x`. That keeps the remaining icons in their centred slots instead of shifting them left. A test should beat the final boxer, with a deleted custom boxer left out of the count. It should expect the clear-all message box, see `DidRewardUnlockBoxerAll()` become true, and record no exceptions.